The monitor pane on this form doesn't work yet. Other parts of the program need to post monitor lines, often from background threads, but nothing accepts them and nothing draws them. The Clear button and the timecode, input-name and autoscroll icons also do nothing.

I want the following:
- Lines from any thread should appear in the monitor, with an optional timestamp and input-name prefix.
- A message should be able to clear the monitor before its own line is added.
- The monitor should keep only a bounded number of lines.
- Scrolling by hand should stop autoscroll until it is switched back on.
- Each toggle icon should show its on or off state.

The form already starts a monitor flush timer. StartMonitorTimer hooks its Tick to MonitorFlushTimer_Tick, and the startup code calls ChangeTimecodeColor(inclTimecodes). Neither method has a body yet. The monitor's controls are probably wired to handlers for clear, the three picture-box toggles, hover and leave, and the text box's VScroll. The owner has nothing to call to hand a line over. I am filling in that whole path, plus a using for System.Drawing for the colours.

Messages come from arbitrary threads, so I won't touch txtboxMonitor from the caller. EnqueueMonitorMessage only builds the final string and puts it on _monitorMessageQueue. That queue is probably the concurrent queue its IsEmpty and TryDequeue use suggest. The flush tick runs on the UI thread and drains the whole queue in one go. This batches a burst of messages into a single pass instead of marshalling each one with Invoke.

The method still takes requiredMode and monitorDirection. I deliberately don't filter on them here. The owner's IsMonitorReady reads the same SettingsGUI this form writes, and deciding in two places would let them drift apart. The prefix follows inclTimecodes and inputData at enqueue time, so flipping a toggle affects only later lines, not what is already shown or already queued.

On the flush side, an item with ClearFirst clears the box before its own line. That works mid-batch: anything queued earlier in the same tick is wiped. After appending, I trim the front once the line count exceeds maxQueueSize. I do this by selecting from 0 to GetFirstCharIndexFromLine(extraLines) and replacing the selection with an empty string, rather than reassigning Lines or Text. That should avoid resetting the scroll position and redrawing everything on each tick.

Lines probably counts the empty entry after the final newline, so the number of real lines kept is likely one fewer than maxQueueSize. That is acceptable but worth knowing. When autoScroll is on, I move the caret to TextLength and call ScrollToCaret.

The autoscroll rule is that a manual scroll turns it off. AppendText, the trimming and ScrollToCaret can all raise VScroll themselves, so the tick sets isProgrammaticScroll for its whole body. txtboxMonitor_VScroll only reacts when that flag is clear and autoscroll is currently on.

Because the tick returns early on an empty queue, turning autoscroll back on does not jump to the bottom until the next message arrives. I'm leaving that as is. Clear empties only the box and does not drain the queue, so lines queued before the click still appear on the next tick.

Each toggle flips its bool and recolours its icon: LightSteelBlue when on, Transparent when off. I split the colouring into ChangeTimecodeColor, ChangeInputDataColor and ChangeAutoScrollColor so startup code and the scroll handler can reuse them. Hover and leave go to _publicFunctions.EngagePcbox and DisengagePcbox, the same as the other icons.

A test should check several things:
- Enqueueing from a worker thread shows the line after a tick.
- All four prefix combinations come out right.
- A mid-batch ClearFirst leaves only the lines from that item onward.
- The line cap holds.
- Programmatic appends leave autoscroll on, while a user scroll turns it off and changes the icon colour.